The WMI data source class builds with a stack of compiler warnings. Almost every catch block that rethrows a ManagementException declares an exception variable it never uses. A few spots are also noisier than they need to be: a fully qualified type name where the namespace is already imported, a `string.Format` that only inserts a constant, and a boolean ternary that just restates a comparison. I want the file to compile cleanly and read plainly, with exactly the same runtime behaviour: same WMI scopes, same queries, same exceptions reaching callers.

The class wraps WMI access to the Unified Write Filter namespace and a couple of CIMV2 queries. Most of its methods share one shape. They open a `ManagementObject` or run a searcher, call `InvokeMethod` or read properties, and wrap the work in `catch (ManagementException e) { throw; }`. The variable `e` is never read in any of those blocks, so the compiler warns about an unused local once per catch. That adds up to well over a dozen warnings from this file alone, and they bury anything that matters.

The fix for those is to drop the identifier and write `catch (ManagementException)`. I could delete the try/catch entirely, since a bare rethrow does nothing. I'm choosing not to. The blocks mark where WMI failures are expected and leave a spot for later handling, and keeping them keeps this a warning-only cleanup rather than a structural one. Because the body stays a bare `throw;`, the original stack trace and exception type still reach the caller unchanged.

The other edits are simplifications that don't change behaviour. The constructor builds its scope with `System.Management.ManagementScope`, but the memory query a few lines later already uses `ManagementScope` unqualified, so the short name resolves. The CIMV2 scope path is built with `string.Format(@"\\{0}\root\CIMV2", ".")`. That always produces `\\.\root\CIMV2`, so a verbatim literal says the same thing more directly. In the service check, `((string)queryObj["StartMode"] == "Disabled") ? false : true` is simply `!=`. I checked the edge case. If `StartMode` comes back null, the cast yields null, and null compared with "Disabled" is unequal under both forms, so the service still counts as enabled. The existing comment says the result stays true when the service isn't found, and that stays accurate.

Other files get the same kind of cleanup at the same time. The UI-side code loses an unused `System.Collections.Generic` import. It also loses casts to double where the other operand is already floating point, and the local `Round` helper gets collapsed into fewer temporaries. The timer handler starts its worker with `new Thread(UpdateConsumptionUI).Start()` instead of naming a `ThreadStart` first. None of that touches this class's public surface, so callers of the data source need no changes. I still plan to rebuild the whole solution to confirm nothing else referenced the exception variables.

I'm leaving some things as they are on purpose. The `Round` comments already note the overflow and truncation behaviour for large or negative inputs, and the division by a zero `MaxOverlaySizeNext`. This cleanup doesn't address those, and it shouldn't quietly change them either.

For verification, the main check is that the file compiles with no unused-variable warnings and no new ones. On the behaviour side, a test should check the service-enabled result for a start mode of "Disabled" (false), for "Auto" and "Manual" (true), and for a missing or null value (true). It should also confirm that a `ManagementException` raised inside one of the filter methods, such as enabling the filter, reaches the caller as the same exception type. A smoke run of the physical memory query should confirm the CIMV2 scope still connects with the literal path.